The asylum door puzzle's piece-type enum has the cryptic name `k`, so code that checks whether a piece is a moon, eye or skull reads poorly and is hard to follow. Give it a descriptive name so the puzzle-checking and level-setup code is self-explanatory, with no change in behaviour.

AsylumDoorPuzzlePiece declares its type enum as `k`, with the values moon, eye and skull, and the `PuzzleType` field uses that type. In AsylumDoorPuzzle, the loop that gathers red pieces counts eyes, moons and skulls by comparing `pc.PuzzleType` against `AsylumDoorPuzzlePiece.k.eye` and the other values. The single-letter name tells a reader nothing and looks like a stray variable. Renaming the enum to `PieceType` makes those comparisons read naturally. I am keeping the member names and their order, so the underlying values stay the same.

Because the enum type is public and nested, every qualified reference has to be updated together, or the build breaks. That covers the comparisons in AsylumDoorPuzzle and the assignment in GridSwapGames that picks moon, eye or skull from the chain index. The field name `PuzzleType` stays the same. Since the field's type name changes while its underlying values do not, data Unity has already saved on pieces should probably still load, but that is worth confirming. Nothing in behaviour should change. A quick check is that the moon, eye and skull counts in the red-piece loop come out the same for a known board.